Several BLL manager and lazy-load methods store a result in a local variable only to return it on the next line. We want these simplified to return the expression directly. The aim is readability and consistency across the codebase, with no change in behaviour.

In this wrapper manager, the single-row getter, GetAll() and GetAll(PagerInfo) each call RowToModel, put the result in a local (rval or models), and return it straight away. The local adds nothing. It isn't checked, changed or logged. The same pattern shows up in the manager's Find overloads and GetAllChanges, and in the EntityProxy factory methods in both LazyLoad namespaces. In the map class the variable reM also gets renamed to reModel so the name is clearer. The null check on row and the early return of null stay exactly as they are.

This is cleanup only. I'm not pulling a shared helper into the base class, because each method's body is already trivial. Nothing changes at runtime. The same calls run in the same order with the same arguments, so no new test is needed. The existing tests for GetAll, paging and Find should still pass unchanged, and the build has to stay clean.